In the Replace dialog, the find and replace food pickers do not control the special entries that the food lookup list actually offers. Their dropdowns should hide the "other" item and show the "new" item, so users pick a concrete food or add one.

Right now the dialog sets up the food controls exactly like the duration controls. On each lookup list it calls SetAllowFind(false) and SetShowFind(true). The food lookup list's special entries are an "other" item and a "new" item, so those find flags probably don't govern what the food dropdown shows. I'll switch the two food controls to SetOtherItemShown(false) and SetNewItemShown(true). The duration controls stay on SetAllowFind and SetShowFind, since their lists are a different kind. I still need to check that no other caller relies on the find flags for food lists.

The food list's sort key changes at the same time. Usage is now padded to five digits, so textual ordering follows usage. A test should open the dialog and check both food dropdowns. Each should have no "other" entry and should have a "new" entry. More-used foods should sort first, and the duration dropdowns should be unchanged.